In the virtualizing items panel, removing items from the source leaves the realized containers and the panel's children out of step. Removal can throw, and that exception is swallowed, or it can drop the wrong containers. Also, in an ungrouped list, containers scrolled out of the visible range are never released, so they build up. Removal should keep both aligned, and ungrouped lists should free off-screen containers just as grouped ones do.

When the items-changed handler gets a removal with a positive ItemUICount, it calls ItemContainerGenerator.Remove at args.Position and then RemoveInternalChildRange for the same count. By the time this notification arrives, the generator has most likely already dropped the containers for the removed items. Asking it to remove again either throws, which the surrounding catch swallows, and then the child removal is skipped too, or it removes neighbouring realized containers that are still in use. Either way the children no longer match the generator. The fix is to remove only the children at that position and leave the generator alone. I'll update the comment so it explains why.

CleanUpOutRange walks the children backwards but only looks at GroupItem children, so in the ungrouped case nothing is ever freed. I'll add a branch for when the items control is not grouping. For each child it builds a GeneratorPosition of (childIndex, 0) and maps that to an item index. It does this because children and realized containers line up one-to-one. If the item index is not -1 and falls strictly outside firstIndex..lastIndex, the branch removes the container from the generator and the child from the panel. Both bounds are inclusive, so items at firstIndex and lastIndex stay. Walking backwards keeps the remaining child indices valid, and the doc comment needs rewording. Tests should check three things: after removing items, the child count still matches the realized containers; scrolling an ungrouped list keeps the children limited to the visible range; and the edge items are kept.